Three data-access methods for BAP_ZALDETOR_FILE_UPLOAD build their queries by pasting caller strings straight in: the paged sort method's `orderby`, the find method's `orderby` clause, and the delete method's comma-separated `idArray`. Whatever text a caller passes becomes part of the query, so malformed or unexpected input can change what the query does. The methods should accept only plain sort clauses (column names, optionally asc/desc, comma-separated) and a list of valid file ids. Anything else should be rejected with an exception, and well-formed calls should behave as they do now.

Today `GetPageBAP_ZALDETOR_FILE_UPLOADSort` appends `orderby` directly after "order by" in a raw SQL string. The find method appends `orderby` after "from BAP_ZALDETOR_FILE_UPLOAD" whenever it is non-empty, so there the caller is expected to supply the "order by" keyword too. The delete method drops `idArray` inside "FileId in (...)" in an HQL delete. None of these values is checked, so any text a caller passes ends up in the query. The class already has `SqlText`, which doubles single quotes. That helps only for values placed inside quoted literals. A sort clause and an unquoted id list are not literals, so escaping quotes does nothing useful for them.

For the sort clauses I'll validate against a whitelist pattern rather than try to clean the text. I'll allow an identifier that starts with a letter or underscore and may contain word characters and dots (for property paths), optionally followed by asc or desc. Several of these can be joined by commas, with surrounding whitespace allowed. The match is case-insensitive. One helper takes a flag saying whether the leading "order by" keyword is required, because the two call sites differ. On failure it throws `ArgumentException` and leaves valid input unchanged.

For ids, I'm assuming `FileId` is a Guid, which I still need to confirm against the mapping. I'll split on commas, trim whitespace and any single quotes callers may already add, parse each part with `new Guid`, and re-emit it as a quoted canonical Guid. A bad element makes the parse throw a format error, so garbage never reaches the query. Edge cases: a trailing comma produces an empty element that fails to parse. A null `idArray` would throw on `Split`. Previously it built a broken query, so failing early is acceptable.

Tests should cover the following. Sort clauses like "Name", "a.b desc, c asc" and "order by Name desc" are accepted where expected. The keyword is rejected when it isn't expected and required when it is. Input with parentheses, semicolons or comments throws. Quoted and unquoted Guid lists produce the same normalized output, and non-Guid ids throw before the session runs the delete.